When the player arrives in an area whose mission no script opens, such as Cetus, the mission opens silently. There is no "Mission received" notice, and the mission log shows no award for it. Arriving should behave as the game does: the notice shows, and the log lists the mission's award.

Today OpenStoryMission sets MissionAvailable, MissionActive and MissionAcceptedByPlayer directly on the MissionScript, unless the mission is already completed. That makes it open, but it skips the game's own path: no notice appears, and the award text the log would show is probably never produced. The fix is to run the game's ActivateMission coroutine with the mission's MissionID, instead of copying its flag changes. It probably carries its own guard for completed missions, and I still need to check that. ActivateMission depends on the mission's reward and ID being set, and on the mission handler existing when the area is wired. So WireMissions has to run before WireArea and WireStory, not after. For the same reason, the mission setup now finds the encounter through StoryEncounter rather than GameObject.Find.

The test flies to Cetus with MissionScript and MissionHandler kept, enters, and checks the screen a few frames later for "Mission received:\nHunting Cetus". It then waits, opens the log with K, clicks the mission, and checks that the award reads "Solaris : 1000" and "XP : 200".